The PersonEditManager partial class does not build. It refers to employment-category constants that are never declared. It also uses backing fields for several public properties, three grid reference dates, and a few helpers (a garda de mediu grid lookup, a person mapper, a leadership check) that no part of the class defines. Until it builds, none of the salary-grid logic can run or be tested.

I want the class to compile without changing the calculation logic. The category numbers must match the ones the compute layer already uses. The lookups should go through the existing grid, person and comparison helpers.

Right now the grid code switches on values like `(int)CA.GARDA_DE_MEDIU` and compares `idCategorieAngajare` with `(int)CA.DIDACTIC`, but no `CA` type exists in the class. Several properties in the other partial file (`IsNewRecord`, `NormaLunara`, `StatPersonalId`, `PrevSalariuGrila`, `SkipStatPlataNewVersion`) read and write fields that are declared nowhere. The cabinet, UI 121+ and teacher grid lookups read three dates that are also undeclared. The garda branch calls `GetGrilaGARDAMEDIU`, the previous-month lookups use `PersoaneMapper`, and two leadership checks call `IsDependentNonConducere`. None of these resolve.

For the categories, I'll add a private `CA` enum whose members alias `Compute.CategorieAngajare` values instead of hard-coding integers. That keeps the numbering in one place. The code itself fixes the numbers for most members: each grid method passes its category to the OUG57 grid (non-teaching 2, cabinet 3, AP 4, garda 7), and 2 and 3 are checked against the auxiliary and non-teaching "no job" ids. GRD, CONTRACTUAL and MANAGEMENT can only take 5, 6 and 8 in the order `CalculeazaGrila` lists them, which nothing else confirms, so I'll say that in the summary comment. I alias by number, not by name, so the `CategorieAngajare` member names won't line up with `CA` names (for example, `CABINET_PARLAMENTAR` maps to `Nedidactic`). Only the numeric value matters here.

The missing fields get types that fit their properties: bool, int, int, `decimal?` and bool. The three dates become `static readonly DateTime`, like `DataGrila2022` and the others, under the names the call sites already use. Those names are unclear, so I'll leave them as they are. Nothing assigns these dates, so they stay at `DateTime.MinValue`, and lookups keyed on them will likely find no rows. That is the same state as the existing date fields, and I'll note it in a comment. Where the real values come from needs a separate look.

For the unresolved calls, the garda de mediu branch will call `GetSalariiGrilaNedidactic` with the same arguments, since the garda grid appears to read the non-teaching table. I still need to check that its parameter order matches the arguments passed. The person lookups move to `WinSal.Classes.Core.StatePersonal.PersoaneManager`, using `Select` and `SearchByGuidAndStatePersonalId`. I'll fully qualify the name because a similarly named type may exist in another namespace. `IsDependentNonConducere(idFunctieConducere, 1)` becomes `SuntDiferite(idFunctieConducere, 1)`, which should mean "a leadership function other than id 1". I need to confirm that `SuntDiferite` compares exactly that way.

Other partial files must agree on the same names. The properties file has to use the new backing fields, along with `_persoana`, `_hashContainer`, `_flowManager`, `_cultura`, `_lunaAnCurenta` and `_computeItem`. Of those, the fields shown in this file's context include `_cultura` and `_computeItem`; whether the others are declared still needs a look. The non-teaching grid file needs a readable method name and must reference `DataReferintaL63`. Callers there switch to `(int)Globals.GetUIVersion()` for the version gates. Further partial files probably need similar renames.

The first test is that the project builds. Beyond that, a test should pin the enum values: NEDIDACTIC is 2, CABINET_PARLAMENTAR 3, ASISTENT_PARLAMENTAR 4, GARDA_DE_MEDIU 7, and DIDACTIC equals `CategorieAngajare.Didactic`. Other tests should cover these cases:
- The previous-month salary lookup returns 0 when the person, the previous staff list, or a matching person row is missing.
- The garda branch gives the same grid as the non-teaching path for identical inputs.
- A leadership id of 1 skips the leadership grid lookup, and any other id performs it.